The TPR data model no longer builds against the current shared Qi definitions. Several enumeration members it refers to have been renamed there: message types, decoded message fields, display units, measurement channels, phase types and similar. The TPR test logic still uses the old spellings, so the module fails to compile and none of its compliance checks can run. This module, including the control-error voltage checks and the configuration lookup, should build and behave exactly as before against the renamed definitions, with no change to test logic or results.

This file checks the rectified voltage reported by the TPR. It walks the captured Qi messages and picks out control error packets by comparing msgType against MsgType.ControlError. For each one it pulls the control error value with GetQIdecodedElement using MsgDecodedEnum.ControlErrValue and turns that byte into a signed integer. It then compares the derived voltage with the desired rectified voltage, allowing a tolerance, and writes PASS or FAIL descriptions through StaticHelpers.FormatVolt and FormatTime with Units.VOLT. A separate loop looks for RequestSpecificConfiguration or MsgType.ConfigurationPacket messages and checks the requested config info.

The cause of the failure is outside this file. The shared enumerations have new member names: Control_Error, Control_Error_Value, Configuration and VOLTS here. In the neighbouring test cases there are also SECONDS, Rectified_Voltage, Rectified_Current, Power_transfer_Phase, Ping_Phase, NONE and Ohm. Every reference to an old name is now a compile error, so this module has to follow the new names.

I could add the old names back as aliases in the shared enums, or write a small mapping layer. But the other consumers in this change move straight to the new names, and aliases would leave two spellings of the same member to drift apart. Elsewhere in the TPR cases control error already shows up both as ControlError and as Controlerror. Renaming each use directly in place keeps one spelling and keeps each old-to-new pair easy to check. I map each old member to the one new member that means the same thing. This should keep the underlying values, and so the runtime behaviour, the same, but I still need to confirm in the enum definitions that each renamed member keeps its numeric value. That matters most wherever a value might be stored or compared as an integer.

One thing I notice while doing this: the calls to FormatTime pass a volt unit rather than a time unit. A pure rename carries that unit across as Units.VOLTS. I keep this work to the renames and do not change output formatting. It is still worth a separate look at what FormatTime does with that argument and whether the "measured at" text comes out right.

This file is not the whole job. The other TPR test cases need the same treatment: the load-switch descriptions that format times with Units.seconds, the channel list that names V_rect and I_rect, the phase lookups, the ComplianceSubtestEnum argument and the Measurement_Unit used when recording load resistance. Once the known names are done, I will search the project for any remaining old names rather than trusting the compiler to list them all in one pass. String-based uses, such as a name that is parsed or serialised, would not break the build, so that search needs to cover those too.

The build itself is the main check. Beyond that, a test should feed a fixed capture of control error packets through the voltage check and pin the PASS or FAIL verdict and its description text. Both should come out as they did before the rename. Another test should run the configuration search and confirm that Configuration packets with requested config info 2 are still found. That makes sure the rename changed no matching.